Server code that fills in a joining player's synced state (game and player condition, nickname, level, exp, class IDs, point pools, currency and appearance values) writes through `Network_`-prefixed members such as `Network_currentLevel` and `Network_nickname`. The same pattern appears in the stats logic and the map transfer code. These names are not the fields the classes declare, which makes the code confusing to read and dependent on members it does not define. Each assignment should target the declared synced field directly. Clients must still receive the same values at the same moments, so loading, profile data and level-up behave as before.

Today, once the server has a player's profile message, it assigns everything through `Network_`-prefixed setters. These include `player.Network_currentGameCondition`, `_pStats.Network_currentExp`, `_pInventory.Network_currentCurrency` and about sixteen `_pVisual.Network_*` appearance values. Elsewhere, reads in the same classes use the plain names (`_currentExp`, `_currentLevel`, `_currentAttributePoints`). So one piece of state is read under one name and written under another. Where the `Network_` names come from is unclear. They are not the fields the behaviours declare, and having the code rely on them is fragile.

What I want is for every write to use the declared synced field itself: `_currentGameCondition`, `_nickname`, `_currentLevel`, `_currentCurrency`, `_raceTag`, and so on. With Mirror, an assignment to a `[SyncVar]` field in a `NetworkBehaviour`, made on the server, is routed through the change-tracking path. Replication and any hooks should therefore keep working without an explicit setter. I prefer this to keeping the prefixed names and adding a hand-written property behind each one. That would duplicate every synced member and keep two names per value, which is the confusion I want gone. I still need to confirm that each target really is declared as a SyncVar on `Player`, `PlayerStats`, `PlayerInventory` and `PlayerVisual`. If one of them turned out to be a plain field, it would stop reaching clients without any warning.

The change can't stay in this one file. `PlayerStats` uses the same style in its per-frame clamping, where exp is set to 0 when not positive, and point pools are capped at level times the per-level grant and floored at 0. It also uses it in `Cmd_ApplyAttributePoint`, in exp gain and in `OnLevelUp`, including `statusEntity.Network_currentHealth`. `MapInstancingManager` sets the game condition to `Loading_Game` before the transfer, then to `In_Game` and `Active` at the end. All of these move to plain field assignments together, so nothing is left calling the old names. While touching `Player`, the `GameCondition`, `PlayerCondition` and `VersusCondition` enums move out of the top of that file. I have to make sure they stay declared somewhere every user can reach, or this file and the map manager won't compile.

A few edge cases matter. These writes need to happen on the server. The profile sender runs in the server's message handling, and the stats logic sits behind `[Command]` and `[ServerCallback]`, so that holds. Ordering is kept: loading condition first, values after. The nickname is still reset to "null" when it is blank or contains angle brackets before it is assigned. In the exp gain path, `_statStruct._maxExp` is still read before `OnLevelUp` recalculates stats, because the read-then-subtract order there doesn't change.

I'm leaving the data mapping itself alone. Each field takes the same source value it took before. This task is only about how the values are written, so any review of which profile field feeds which visual value belongs in its own change.

To test this, I'd connect a client with a known profile and check what it sees. Its nickname, level, exp, base and sub class IDs, skill and attribute points, currency and each appearance value should match the profile. The condition should read `Loading_Game`/`Connecting` during load and `In_Game`/`Active` after a map transfer. On the stats side, I'd check three things: exp above the level threshold carries the remainder into the next level, spending an attribute point lowers the pool by one, and pools over the cap are cut back on the next server frame.